When blood-pressure history is fetched, the last-refresh timestamp for that API is saved before the records are written to the local database. If writing the records throws, the timestamp has already moved forward, so the next sync may skip records that were never stored. The refresh time should be recorded only once the records have been processed.

Right now, when BPHistoryList.ObjBPHistoryInfoList has entries, the code builds a lastrefreshapi model. It takes apiname and id from SelectWithApiID(181) and lastupdateddate from the first record's RefreshDateTime. It calls UpdateLastRefresh, and only then awaits InsertBPHistoryDetailsAsync. An exception from the insert therefore leaves the refresh marker advanced past data that never landed. The simple fix is to await the insert first and update the refresh time after it, then call GetBPfromDB as before.

I considered gating the update on res being true. I won't, because the insert also returns false when the server re-sends records already stored. Gating on it would stall the marker and keep re-fetching the same window. So only a throw should stop the update, and the comment should say that. A test should check that UpdateLastRefresh is not called when the insert throws. It should also check that the update still happens when the insert returns false.